Every skin's usage conditions currently come back as the conditions of whichever skin is active at the moment the collection is first read. Each skin should report its own usage conditions, so code that inspects or edits a non-active skin sees the right data.

The SelectedSkinUsageConditions getter lazily builds a SkinUsageConditionCollection and adds a filter value on the "SkinID" constraint. That value comes from ((Skin)this._BusinessCore.ActiveSkin).IDSkin instead of this skin's own IDSkin. Any Skin instance that is not the active one therefore gets the active skin's conditions. Because the result is cached in _SelectedSkinUsageConditions, the wrong set stays on that instance even after the active skin changes. The fix is to filter on this.IDSkin. Everything else in the getter stays as it is: the lazy creation, the ISEQUAL comparison, and using the active profile for the collection.

One edge case is a new skin whose IDSkin is not assigned yet. It would filter on that unset value, and the collection could stay cached with that result, which is worth a look. Callers that read this property on some skin but really want the active skin's conditions probably need to be checked. A test should load two skins, make one active, and assert that each skin's collection contains only its own conditions.